Loading a workspace from a mapping file path always reports failure, even when the file is read into the table without trouble. Callers therefore cannot trust the return value and have to inspect the table themselves. The load should report success when it works and failure when the file is missing or cannot be loaded. A zero-size package should also not leave its opened stream hanging.

The path-based setupWorkspace starts bReturn as false. It reads the file through a stream reader, closes it, and hands the text to loadJasonInDataTable. Nothing ever sets bReturn to true, so the method returns false on every path, and its doc comment even warns callers about this. The fix is to set bReturn to true right after loadJasonInDataTable returns inside the try. That way an exception from the read or the load still lands in the catch and leaves false. I'll rewrite the summary to describe the real contract. I'm not changing callers to check the table, because that only hides the bug in more places.

In the package-based overload, OpenRead is called before the size check. A zero-size package returns early and leaves jsonStream open. I'll close it null-safely in that branch before returning false. The zip helper elsewhere now rethrows after its message box, so callers no longer carry on as if the archive was written. Any caller that ignored the old false, or that relied on the swallowed exception, still needs a look. Tests should cover three cases: a valid mapping file returns true and fills the table, a missing or malformed file returns false, and a zero-size package returns false with its stream closed.